Images stored by the app no longer display in forms. Image files are now kept in the consolidated Files storage directory, but the streamed image loader and the load-into-memory helper still look them up in the old internal-data location. Both paths need to find images where they are actually saved, so pictures render again and the app builds against the updated storage and threading APIs.

StreamedImageHelper resolves every image with fileManager.GetFullFilePath(imageLocation, GfDirectory.InternalData), both in the queued streaming worker and in LoadImageIntoMemory. The file manager now writes images under GfDirectory.Files: GetImageClipping and its save go there, and the attachment and audio code move to Files too. So the reader probably points at a directory nothing writes to, and File.OpenRead would throw for a missing file. Switching both lookups to GfDirectory.Files keeps the reader and writer on one directory. I am not adding a fallback to the old location, because that would keep two storage roots alive. Whether images stored under the old directory need migrating still needs a look. The dispatch is written as `_ = Threads.InvokeToWorkerThread(...)`. The helper probably no longer returns a value the caller has to discard, so I call it directly. The _processCount increment stays inside the lock, before the worker starts.

A test should save an image through the file manager, for example via GetImageClipping, then load it through LoadImageIntoMemory and through the streamed path. Both should open the same file. A second check should confirm that concurrent stream requests still respect the process limit.